On the 원클릭 지역 tab of the setup screens, pressing 저장 always reports "설정하신 원클릭 지역을 저장 하였습니다.", even when the areas never reached the database. Worse, after such a failed save the tab treats the list as unchanged, so pressing 저장 again writes nothing and the new area is silently lost. A failed save should show "저장이 실패 하였습니다." the way the other setup tabs already do. A retry should then actually save the pending areas, for company, shop-management-group and shop targets alike. Operators need to know whether their delivery areas and prices were stored.

Right now the save handler on the one-click tab calls m_controller_oneclick_delivery_setup.saveList() and then shows the success message without checking anything. saveList returns void. The per-target helpers write only when m_list_oneclick.IS_CHANGE is set. In the list object, saveCompanyOneclickDeliveryLocateListToDB and saveShopOneclickDeliveryLocateListToDB clear the list, then call the add method for each area, ignore what each add returns, and set m_is_change to false. An unreachable backend probably shows up either as a caught exception, which AppCore.detectException swallows, or as an add whose ResultCode is not 1. Either way the user sees success. In the second case the change flag is also cleared, so the next click finds IS_CHANGE false and does nothing.

I want the result to travel upward instead. The list save methods will return bool. A failed add marks the save as failed, and so does the exception path. The method clears m_is_change only when every add succeeded. The controller helpers become !IS_CHANGE || save…ToDB(...), so an unchanged list still counts as success. saveList returns the helper's result. The _baseCompanyId == 0 early exit returns true, because nothing loaded means nothing failed. The form then picks the success message or "저장이 실패 하였습니다." with an Error icon, the same text the cost tab uses.

I keep going through the remaining areas after one add fails rather than stopping. The list was just cleared, so stopping early would leave even more rows missing. Because the flag stays set, the retry clears and re-adds the whole list anyway. I could instead let exceptions propagate to the form, but that would change the error handling every caller relies on. A bool return fits how the neighbouring tabs already report failure. The group list save also has to return bool now, since its controller helper uses it the same way. Its body still needs a look so it checks ResultCode and keeps the flag the same way the company and shop versions do.

A few edge cases. A save with no pending changes has to keep reporting success. A partial failure must not clear the flag. The exception path has to return false, not fall through. The surcharge is saved by its own button and stays outside this.

The tests should pin down the whole sequence, for both the agency screen and the shop dialog. Add an area (강남역 광장, and 역삼역 광장 at 3,000원), clear the messages, press 저장 while the backend is unreachable, and assert the failure text appears. Then press 저장 again and assert the retry really writes. For the agency, I record the ccp_CompanyOneclickDeliveryLocate_ObjAdd count before the retry and check that 강남역 광장 is among the calls after it. For the dialog, the area should be in the locate_name column when tab 5 is reopened.